The rate tables screen misbehaves in two situations our tests never reach. On a brand-new database that holds only the options row, adding a first rate table and its ranges should work: after appending a range, focus lands in the range grid on the "Range to" column, the navigator buttons are tall enough to show their text, and OK saves the ranges. Also, when the current range row is beyond the number of ranges another table has, selecting that table should show its own ranges without trouble. Both should work and be covered by tests.

The existing test, RateTablesAreEditedWithRangesInOrder, always runs after Seed(), so the form only ever opens on a database that already has rate tables. It appends "Gold", enters two ranges, checks that the second range's From is 2000.01, checks the ordering error text on a bad "Range to" of 1500, and saves. Nothing exercises the form when the rate tables grid starts empty, and nothing moves between tables while the current detail row sits past the end of the other table's ranges. The form fixes themselves belong in other files, and I still need to check them against what these tests demand.

For the empty-database case I want a new fact, RateTablesAreAddedOnANewDatabase, that appends a table at row 0, appends a range, and records three things before typing: whether the details grid is focused, which column owns the current cell, and whether every ToolStrip item in both navigators has a Height of at least its Font.Height. It then enters 2000/4 and 999999/8, presses cmdOK, and the database must hold exactly those two ranges for "Gold". The focus tuple is returned from Ui.Run and asserted outside, so a failure surfaces on the test thread instead of inside the UI call.

Getting a fresh database is the awkward part. Factory keeps its context in a private static field, _context, so pointing AppConfig.Config.SqlDatabase at another name is not enough on its own; the cached context would still serve the old data. I considered giving Factory a reset method, but that adds production surface just for tests, so I'll reach the field through reflection in a helper, OnNewDatabase. It saves the current context, switches the config to "NewDatabase", deletes any NewDatabase.sqlite left beside the test assembly from an earlier run, and clears the field so the next GetDbContext builds a new one. It then adds a single Options row on the UI thread, since the program probably expects one to start, and runs the steps. A finally block puts the saved context back and calls Ui.Configure so later tests return to their usual configuration even when an assertion fails.

The existing test I'll extend to three ranges, 2000/4, 5000/6 and 999999/8, entered in a loop, keeping the From check on row 1 and the ordering error on row 1. After cancelling that edit I put the current cell on row 2's "Range to", then select the seeded "Std" table, which has two ranges, and read details.Rows.Count. That is the case where a stale current row index could point past the end of the new list. The assertion pairs the error text with a count of 2, and the saved ranges for "Gold" must now be the three entered.

One edge I want covered is the very first append: on an empty grid the new table is at row 0, so the new test types at row 0 rather than relying on CurrentCell. Another is the leftover sqlite file, which the helper deletes up front so each run starts clean.

The file needs System.Reflection for FieldInfo and BindingFlags. I should keep in mind that the reflection depends on the field name _context; if Factory renames it, GetField returns null and the helper fails at once, which is at least loud rather than silent.